The helper class that decodes an image at a reduced size, whether from a stream or a file path, has an unreadable name. Every caller has to spell out that opaque identifier. The class should carry a name that says what it does, so the thumbnail and preview code is readable and easier to maintain.

In this file, the code that fetches a remote image first checks the response's content type. When it matches, it passes the response stream to the decoding helper along with a 128 by 128 target size and an out parameter for the error. It then encodes the resulting SKBitmap to PNG in a memory stream. The helper's class name is a meaningless run of underscores and letters, which hides the fact that it produces a scaled bitmap. I'm renaming the class to ScaledImageDecoder and leaving its method name alone. That way the call shapes, the arguments and the disposal pattern all stay the same.

The rename has to reach every call site. That includes the path-based overload used in another file, both in the branch keyed on the file extension and in the NotSupportedException fallback, where the call is written with its fully qualified namespace. There are probably other callers too, so I still need a project-wide search for the old identifier. The compiler will flag any I miss. The behaviour doesn't change, so a build plus the existing thumbnail tests should be enough.